The arrekins invoice report declares its layout fields (the labels, lines and text boxes, plus PageHeader and PageFooter) with the partial type name ActiveReports.SectionReportModel. That probably does not resolve in this project. The same class inherits from the fully qualified GrapeCity.ActiveReports.SectionReport, and nothing at the top of the file imports the GrapeCity namespace. The report needs to compile and be usable again, with the same members, the same access and the same event wiring as before. It is one of several reports that need repairs before the project can build.

At the top of the arrekins partial class there is a block of Friend WithEvents fields: Label70 through Label107, Field10, Field11 and Field13, a set of Line controls, TextBox1 and TextBox6, and PageHeader and PageFooter. Each is typed as ActiveReports.SectionReportModel.Something. The class itself inherits from GrapeCity.ActiveReports.SectionReport, which is fully qualified, and the only import visible at the top of the file is GrapeCity.ActiveReports.Extensibility.Rendering.

In VB, a name that begins with ActiveReports binds only if something brings GrapeCity into scope, such as a project-level import or a root namespace that happens to match. Importing a nested namespace like Extensibility.Rendering does not make its parent's sibling namespaces reachable by a shorter name. So these field types probably fail to bind. Every member that depends on them, including the WithEvents wiring and any Handles clause on those controls, would then fail with them. The sibling report files in the project already spell everything out as GrapeCity.ActiveReports.SectionReportModel, so this file is the outlier.

I see two ways to fix it. I could add an Imports GrapeCity line so the shorter name resolves. Or I could write the full namespace on each declaration. I prefer the full names. They match the base-class line in this same file and the style the other report pieces use. They also do not rely on an import that might make other short names ambiguous elsewhere in the file. The edit is mechanical and changes only the type references. Names, Friend access and WithEvents stay exactly as they are. Keeping Friend access matters because the other partial pieces of arrekins, and possibly other code in the project, may refer to these controls. Keeping WithEvents matters so that any Handles clauses still attach.

There are a few edge cases to check. The doc comment stays attached only to the PageHeader declaration, the one directly below it, so I need to keep it directly above PageHeader. The comment further down about a Dim-declared field is untouched. Other partial pieces of arrekins, probably the designer-generated InitializeComponent, still need a look. If they create these controls with New ActiveReports.SectionReportModel.Label or use the short name in casts, they have the same binding problem and need the same full qualification. I should also make sure no field in this block is declared a second time in another piece of the class. Another report, arpavad17, shows that duplicate member declarations are a real risk in this project.

Outside this file, the wider repair continues. arpavad17 loses a set of Property declarations that clash with its WithEvents fields. arrekins1 gets its missing control fields and its FetchData, PageEnd and ReportStart handlers. That handler code sets Label91 and Label92 on its own report, so its page-label logic depends on arrekins1's own members and not on this class. Still, its comment names a sibling report it is modelled on, and the label names match the ones declared here.

What a check should pin down is that the project compiles with every arrekins control resolving to the GrapeCity SectionReportModel types. It should also run arrekins and confirm that the report still renders. Its page header and footer should appear on each page, and any handlers bound to controls such as Label91 and Label92 should still fire, which shows the WithEvents wiring survived the type change.